Several settings gain a new SettingChanged handler every time their patch runs. Some of these patches run every frame, so handlers pile up. A Hud left over from an earlier world load also keeps reacting to crosshair changes. Each setting should hold one current handler, a stale Hud should be left alone, and tests should be able to check handler counts.

In the plugin, the player input patch, the bow draw code, the tooltip helpers and Hud.Awake each attach a fresh lambda to a ConfigEntry's SettingChanged whenever they run. The input patch runs every frame, so the invocation list keeps growing, and every handler holds on to its old player or Hud. My fix is to keep the last handler in a static field, remove it, then add the replacement. That is simpler than subscribing once at startup, because the lambdas capture the current instance. The crosshair handler also needs a check that its Hud is still alive.

The tests need a way to count subscribers. ConfigEntry exposes no count, so in the test fixture I read the private backing field of the event by reflection and count its invocation list, returning 0 when the list is null. A test then runs PlayerAttackInput again, swaps to the crossbow, and asserts that the five counts are unchanged. The crosshair test destroys an old Hud and checks that its sprite keeps the default.